The static network-availability notifier misbehaves under concurrency. Subscribing and unsubscribing from several threads at once can leave the reference count wrong, so the system network-change hooks are either never attached or never released. An address-change notification that arrives just as the last subscriber leaves can also crash with a null reference, and two overlapping notifications can corrupt the shared per-interface state table. Subscription, unsubscription and state tracking should be safe to use from any thread, and a late notification after everyone has unsubscribed should be quietly ignored.

Right now `NetworkNotification` keeps three pieces of static state: `_usageCount`, the `_networkStates` dictionary, and the `_newNetworkAvailableHandler` delegate. `AddEventHandler` adds the handler and increments the count. On the first subscriber it creates the dictionary and attaches to `NetworkChange.NetworkAvailabilityChanged` and `NetworkAddressChanged`. `RemoveEventHandler` does the reverse: when the count drops to zero it detaches and clears and nulls the dictionary. `UpdateNetworkStates` walks `NetworkInterface.GetAllNetworkInterfaces()` and reads and writes `_networkStates` with no coordination at all.

The trouble is that none of this is atomic. `_usageCount++` and `--_usageCount` are read-modify-write operations, so two threads subscribing together can both see zero, or neither can. The network-change callbacks probably arrive on background threads, separate from whoever subscribes. One of them can be inside the `foreach` when `RemoveEventHandler` sets `_networkStates` to null, which gives a NullReferenceException. Two callbacks at once mutate a plain `Dictionary`, and that type does not support concurrent writers.

I'll add a single private static `_syncRoot` object and take it in all three methods. Interlocked on the counter alone would not be enough, because the count, the delegate update, creating or tearing down the dictionary, and attaching or detaching from `NetworkChange` all have to happen as one step. Otherwise a subscriber could bump the count from zero to one while another thread is still halfway through teardown. A `ConcurrentDictionary` would fix the table but not the lifecycle race. One lock keeps it simple, and contention is low because these paths run rarely. Inside `UpdateNetworkStates` I'll check `_networkStates` for null first and return early. That covers a callback that was already queued before the last unsubscribe detached the handlers. I am keeping the interface enumeration inside the lock so the whole pass over the table stays consistent. The enumeration costs a little, but that is acceptable here.

The `changed` flag is still set inside the lock, and the code that follows probably raises the event after the lock is released. I want to keep it that way. Invoking subscriber code while holding `_syncRoot` could deadlock if a handler unsubscribes from another thread, or could serialize slow handlers. I should check that the event is raised from the current delegate value, and that the other callers of `UpdateNetworkStates` need no changes.

Tests should cover several cases. Many threads adding and removing handlers in matched pairs must leave the count at zero with `_networkStates` null. A fresh subscribe afterwards must reattach and still deliver notifications. Calling the update path after the last unsubscribe must not throw and must not raise the event. Concurrent update calls must not throw, and an interface going from down to up should still be reported.